When a user takes back a workflow step, the service reports GetResult "true" as soon as the take-back check passes, even if the take-back itself (GetBackWorkFlow) fails. Callers then think the flow was retrieved when it wasn't. The result should reflect whether the take-back actually succeeded.

Right now, once the take-back check passes, the code calls GetBackWorkFlow. Only when that returns true does it do the follow-up work, including the conditional FlowRunBll().UpdateFlowRunState call for the run code and sender. After that inner branch, though, it sets _OGetFLOW_RUN_DATADto.GetResult to "true" no matter what. The existing comment even says so: "true" means the check passed, not that the take-back happened. So a failed GetBackWorkFlow is hidden from the caller.

I'll move the "true" assignment into the success branch and add an else that sets "false". That keeps the string convention the DTO already uses and doesn't touch the outer else for a failed check. I'd rather not add a separate field for "check passed", because the caller only cares whether the flow came back. Any caller that relied on the old meaning probably needs a look. A test should cover both cases: when GetBackWorkFlow returns false, GetResult is "false" and UpdateFlowRunState is not called; when it returns true, GetResult is "true".